The filtering converters collect the enum members that pass their allow-check into a list called removed_rules, even though those are the members kept and returned. The name says the opposite of what happens and misleads anyone reading or maintaining these converters, so the naming should match the behaviour.

In this converter, values[0] is cast to an ordered enumeration member array and each member's value is cast to LayoutDirection. A member is added to removed_rules when IsLayoutDirectionAllowed returns true for it, given values[2] as SDRule and true. That list is then returned as an array. So the list holds the survivors, not the discarded ones. The same pattern is repeated in the sibling converters for connections, end connections and layout direction, and one of them even carries a comment apologising for the name. I'll rename the local to kept_rules everywhere and drop that apologetic wording, including the "despite the name" remark in the ElementConnectionOrderer summary.

I'm not inverting the condition. The behaviour is right and only the name is wrong. Input order, the null-rule path and the catch fallback stay untouched. A test should still assert that only allowed members come back, in input order.